When a crawler dies and its GameObject is destroyed, the enemy manager still keeps it in its list of watched enemies. The manager then works with a destroyed object when it switches enemies off far from the player and back on when the player comes near. Dead enemies should leave the manager, and the surviving enemies should still be switched off and on correctly.

IEnemy registers with the enemy manager. It removes its messenger listeners when disabled, but nothing takes it out of the manager's list when the object is destroyed. After a crawler is killed and its GameObject goes away, the manager's `enemies` list still holds that entry. From then on, every pass that activates or deactivates enemies by distance runs into a destroyed object. This probably causes exceptions, or at least leaves stale entries that grow over time. The fix belongs in IEnemy itself: an OnDestroy that calls `enemyManager.Remove(this)`. This covers every subclass and every way an enemy can be destroyed, and the die state does not need to remember to unregister. `Remove` on the manager needs a look to confirm it exists and handles the case where the entry is already gone.

The test spawns a second crawler at x = 60, runs the first crawler into its death, and waits until it is null. It then reads the private `enemies` field through reflection and asserts that only the other crawler remains. That crawler should be inactive while far away, active once the boy is placed at 50, and still the only entry. Host.Exceptions must stay empty.